Task titles, descriptions and people's names in the TimeWork task lists come out wrong when they contain characters such as <, >, & or quotes. Instead of showing the text the user typed, the page treats it as markup, so parts can vanish, formatting can shift, or the surrounding list layout can break. This happens in every list this page builds. Users should always see exactly the text that was entered, character for character, whatever it contains, and a single odd entry should never disturb how the rest of the list looks.

The page builds its task lists from database rows in three loops: two inside the same block, one over dt.Rows and one over a filtered drs array, and a third loop over drs in another method. Each loop reads code, fk_link, topic, description, name, the time fields and swich through fnc.cstr. The values go straight into local strings, and those strings are probably joined into the HTML that goes back to the browser. Nothing escapes the free-text fields on the way, so any markup character in a topic, description or name is read by the browser as markup, not as text.

I plan to pass topic, description and name through HttpUtility.HtmlEncode where each local variable is assigned, in all three loops, and add the System.Web using directive that brings in HttpUtility. I considered encoding at each spot where the strings are concatenated into markup. Each variable may be used more than once in the output, though, and encoding at the single assignment means no later use can be missed. The cost is that these locals now hold encoded text. That is fine only if they are used solely for HTML output. I still need to check whether any of them is put into a JavaScript string or a URL, because HTML encoding does not fit those contexts. I also need to check whether client-side code escapes the same values again, which would show &amp;lt; and similar sequences to users.

I am leaving code, fk_link, the hour and minute fields and swich alone. They look like keys, numbers or flags rather than free text, but I want to confirm that fk_link never holds user-typed content. HtmlEncode also escapes double quotes, so the three fields still work if they land inside attribute values. An empty string from fnc.cstr encodes to an empty string, so empty rows behave as before. Text that was stored already containing entities will now show those entities literally. That matches the goal of showing what was entered. Other places that render these same fields probably need the same look.

A test should feed a row whose topic, description and name contain <b>, &, quotes and apostrophes, and confirm that all three lists show that text literally with the layout intact. It should also confirm that plain text and empty fields render unchanged, and that the time display and the code and link values are not altered.